The donut rings drawn by AddRing come out too small: their outer edge sits short of the requested outer radius and the hole is smaller than intended. The ring should span exactly from the inner radius to the outer radius, so gauges line up with the other drawn geometry.

AddRing currently places a stroked Ellipse at the midpoint radius, (outer + inner) / 2, with a stroke thickness of outer - inner. That assumes the stroke is centred on the ellipse edge, extending half outward and half inward. WPF's Ellipse shape doesn't do that: it keeps the stroke inside its Width/Height bounds. So the stroke runs inward from whatever radius we size it to. With outer 57 and inner 38.76, the bounds radius is 47.88 and the band probably spans about 29.64 to 47.88, not 38.76 to 57. Everything is shifted inward by half the thickness.

The fix is to size the ellipse at the outer radius and keep the thickness at outer - inner. The band then fills 38.76 to 57. I'll correct the comment so it describes the inward stroke. A Path with an EllipseGeometry would centre its stroke, but switching shapes is a larger change than needed here. The code after radius, which presumably sets the size and Canvas position from radius, needs a look to confirm it still centres on cx, cy. A test should render a ring and check the outer edge at `outer` and the hole edge at `inner`.